The NewReport test helper builds its "Depot" place by hand, driving the add/edit place view model step by step, while the same test class probably already has a shared way to add a place. Depot setup should go through that shared path so the tests stay consistent.

Right now NewReport checks whether IAntennoRepository already has a place named "Depot". If not, it resolves IAddEditPlaceViewModel, loads data for id 0, fills in the name and address details (with coordinates and the identifier "test-depot"), and calls SavePlace with empty callbacks. That repeats place-creation steps that probably live elsewhere in the class as AddPlace, which takes a name, address, latitude and longitude. Keeping a second hand-rolled copy means the two can drift, for example in how the save is waited on or how the place identifier is chosen.

I'll keep the existence guard and replace only the body with an awaited AddPlace call using the same name, address and coordinates. The guard no longer needs braces. The helper takes no identifier argument, so "test-depot" is no longer passed. I still need to check how AddPlace builds that identifier and whether any test depends on the old value. The report tests that follow should behave the same, given a Depot place exists before the reports tab is opened.